GetGameStatCallback in GenericSave cannot be constructed with handlers, and its success method only throws NotImplementedException, so any code reporting a game stat value crashes. It should accept success and error handlers, pass the step count or error message to them, and report errors too.

Right now GetGameStatCallback has a single virtual success(int currentSteps) that throws NotImplementedException. It has no constructor taking handlers and no error path, so nothing can learn that a stat read failed. The file also imports a long list of namespaces it never uses. Its siblings PlayerInfosCallback, SetGameStatCallback and StorageCallback are being reworked the same way. Each one stores two Action handlers passed to its constructor and forwards success and error to them.

I'll follow that pattern. I'll store an Action<int> for success and an Action<string> for error, and make success and error plain forwarding methods. I'll keep the int type, unlike SetGameStatCallback's Action<object>, so callers get the step count typed. I won't keep the methods virtual, since subclassing to override them is no longer how callers plug in. Only System is needed now. A null handler will throw when it is invoked, which matches the siblings. Any caller that subclassed this type or used a parameterless constructor still needs a look. A test should check that each handler receives exactly the value or message passed in.